The view-update broadcast is getting an extra argument as part of wider editor work on resource-pack materials. The controller that adds script actions must keep working and still select the newly added action in every view, with nothing else about its behaviour changing.

After adding a script action, this controller calls PlotDataManager.Instance.AddAction with EAT_Script and then broadcasts ViewEventId.ActionSelected through UpdateAllView so that every view selects the new action. Its comment says this selection is what sets it apart from the other adders. UpdateAllView is probably gaining a fourth parameter for the new resource work. Rather than making that parameter optional and hiding the change, I am updating the call site to pass null. Here there is no extra payload: the event is only about the selected action, so null keeps the current meaning. The return value and the catch path stay as they are.

The file also needs a using for ResourcePack, probably for types it now shares with the rest of that work. I still need to find the other UpdateAllView callers and update them the same way. A test should confirm that adding a script action still gives an ActionSelected event carrying that action, with a null fourth argument.